When the flier is reset with the return key, it goes back to its starting position but not to its starting heading. An object that began facing 45° around the vertical axis ends up facing somewhere else after mouse turning and a reset. The reset should restore the exact orientation the object had at start.

Right now `Start` in `PlayerController` captures only `pos_inicial`, so the reset logic has no record of the original rotation. It probably either leaves the mouse-driven turn in place or forces a default orientation. The existing test can't tell these cases apart, because the flier starts at zero rotation and the test expects "(0.00, 0.00, 0.00)" after reset. I'll capture `rot_inicial = transform.rotation` next to the position in `Start`, in the same one-time step, and have the reset path assign it back. Storing the quaternion avoids Euler round-trip issues. The reset code itself still needs a look so that it actually uses `rot_inicial`.

The test should rebuild the scene with `Exemplo.MontarCena`, give "voador" a non-zero yaw of 45 before running, turn it for ten frames with Mouse_X=1, then reset, and assert "(0.00, 45.00, 0.00)". One thing to check is ordering: `Start` must run after the test sets the angles, so the captured rotation is 45° and not the scene default.